The integer RadixSort in MelneNor gives wrong orderings whenever a value has bit 15 set, such as 32768 or 40000. It claims to sort in two 16-bit passes, but part of each chunk is ignored, so such values land in the wrong buckets. Integer sorting should respect all 16 bits of each chunk, so any non-negative int comes out in ascending order.

RadixSort on ints splits each value into two 16-bit chunks and runs one counting pass per chunk. But maxValue is 32767, which is a 15-bit mask, and the bucket tables are forced to a fixed 32768. So the top bit of each chunk is masked away. In the first pass, 32768 looks the same as 0, and 40000 looks the same as 7232. The second pass loses bit 31 in the same way. That is why { 32768, 1, 5 } comes out wrong. The comments repeat the wrong 2^15 figure.

The fix is to set the mask to 65535 and the fixed bucket sizes to 65536, so each table covers the whole 16-bit digit. The comments about the fixed bound and indexCount staying 2 need to say 65536. I keep the fixed bound instead of the derived postCount values, because the code already overrides them for overflow safety. The cost is a larger count array per pass. How negative ints order once bit 31 counts probably needs a separate look. The float and key/value overloads may share this logic and should be checked too. Tests should cover ints with bit 15 set and values above 65535.